When the command UI provider runs on Mono, unnamed menu and toolbar items get dropped. AddContextMenuItem, AddToolStripDropDownItem and the toolbar insertion skip any item whose Name is already in the target collection. On Mono, looking up an empty name appears to match every unnamed item already present, so after the first unnamed item the rest never appear. An unnamed item should never count as a duplicate, which is how it already behaves on .NET. Same-named and same-instance items should still be skipped.

Three places in this provider guard against duplicates by calling ContainsKey with the item's Name on a ToolStripItemCollection. AddContextMenuItem checks parentMenu.Items, AddToolStripDropDownItem checks parentMenu.DropDownItems, and the toolbar method checks toolBar.Items and also toolBar.Items.Contains for the same instance. The existing comment says items are matched by Name. On .NET, asking ContainsKey about an empty key answers false, so unnamed items are always added. Mono's collection seems to return true for an empty key whenever an unnamed item is present, so the unnamed-item case is where the two runtimes differ.

I'll add one small static helper that returns false when item.Name is null or empty and otherwise defers to ContainsKey, and call it from all three places. That keeps the .NET behaviour unchanged and makes Mono agree with it, instead of putting an IsNullOrEmpty check inline three times. I'm not going to work around it by assigning generated names to unnamed items, because other code may read Name. In the toolbar method the reference check with Contains stays, so adding the same unnamed instance twice is still blocked there. The context-menu and drop-down paths have no reference check, which is the same situation as on .NET today. I'll rewrite the comment in AddContextMenuItem to explain the empty-name rule.

Tests should add two distinct unnamed items to a context menu, to a drop-down and to a toolbar, and expect both to appear in each. A second item with an existing non-empty name should still be ignored. Re-adding the same unnamed instance to a toolbar should still be refused.